The PDF report builders choose fonts and cell formatting by passing bare integers such as 7 and 8 to the style class. A reader can't tell that 8 means small italic text or that 7 means plain body text. Callers should name the style they want, and the rendered reports must look exactly as they do now.

Today the style class switches on an integer in both the font lookup and the cell-formatting routine. In the font lookup, 7 returns 9-point Helvetica and 8 returns 8-point Helvetica italic. In the cell routine, 7 only sets middle vertical alignment. Callers in the report generators pass these literals directly: the observations, free-text and table-data rows call GetFont(8) and the property audit free text calls GetFont(7). Nothing in those calls says what the number means.

I'll give the two styles named constants, NORMAL and SMALL_ITALIC, and use them as the case labels in both switches. Because they are case labels they have to be compile-time constants, and they must keep the values 7 and 8 so every existing call resolves to the same branch. The lower cases, the header cases and 6, stay numeric for now, since only these two are reached from the call sites I'm touching. Every caller then switches to the qualified names on its own style class, PDFStyle or PropertyAuditStyle. The other style class probably needs the same constants, which I still need to check. A test should confirm that SMALL_ITALIC still yields 8-point italic Helvetica, that NORMAL yields 9-point regular, and that NORMAL cells keep middle vertical alignment.